The department view's row validation code is hard to read. The validation rule class carries a stray numeric suffix, AbteilungValidationRule1, and the normalized short name it checks sits in a variable called work1, which says nothing about what it holds. Similar opaque names (item1, str2, num, sSQL2/sSQL3) are spread across the project. I want these renamed to say what they mean, with no change at all to behaviour: the same empty-name and duplicate-name checks, messages and error flag as today.

In this file the nested rule AbteilungValidationRule1 takes the IError, the DataGrid and the ObservableCollection of ModelDept. It reads the edited ModelDept from the BindingGroup and finds its row index. It trims and upper-cases ShortName into work1. Then it rejects an empty value and rejects any other row whose upper-cased ShortName equals it, showing a MessageBox and calling error.setError(true) in both cases. The rule is registered in RowValidationRules with ValidationStep.UpdatedValue. Nothing here is broken. The names just hide intent: the "1" suffix suggests there is a second variant, and work1 is really the normalized short name.

My plan is a pure rename. The class becomes AbteilungValidationRule and its constructor matches. work1 becomes sn, used both in the length check and in the duplicate comparison. The instantiation where the grid's rules are set up has to follow the class rename. I could have chosen a longer name such as normalizedShortName, but sn keeps the lines short and the scope is only a few lines. Before dropping the suffix I still need to check that no other AbteilungValidationRule already exists in this namespace and that nothing else, XAML included, refers to the old class name. The same kind of cleanup goes into the companion files: dept, key, pos, kb/mb, tags, sSQL.

Because the meaning must not change, a test should pin down three cases. Saving a row with a blank or whitespace-only short name is rejected. Saving a short name that matches another row case-insensitively is rejected. Re-saving a row with its own unchanged name is accepted, since the loop skips its own row index.